Several screens in the HanbaiKanri pages declare a throwaway boolean, assign the validation result to it, and then test it. Elsewhere, names do not match what the values are. This makes the code harder to read and review. The code should read plainly, with no change in behaviour.

In this file, two handlers start with the 単項目チェック step. Each declares `bool ret`, assigns `ICValidatorBase.Validate(this.searchArea)` to it, and returns when it is false. In the first handler, that check deliberately comes before the busy flag and the wait cursor are set, so a failed check never leaves the screen locked. The variable adds nothing. I fold the call straight into the `if`. Keeping the same call, the same order and the same early return keeps that guarantee. I considered a shared helper for the two handlers, but that adds indirection to make an edit this small.

The same cleanup runs through sibling pages: inlined `IsSyouhizei` and `Insert` checks, and renames such as `isHenko`, `dt`, `configPath` and `Exist_shiiresaki`. I still need to search for any callers of the renamed method. A test should confirm that an invalid search area still returns before the screen is locked, and that valid input proceeds as before.